Every game's scene-building code repeats the same four steps to set up its Subgame: add the component, set the base colour, load the sound clips, and name the ambient clip. That ambient name is typed twice, so it can drift from the loaded clips. Each game should declare its colour and clips once.

Right now the beaver builder, like the grandma, knight, piggycorn, selfie, astronaut, wrestler and yolo builders, calls s.holder.Add<BeaverSubgame>() and then sets baseColor, gameAudioClips via Make.Sounds(...) and ambientSound one by one. In every case the ambient string is the first name passed to Make.Sounds, typed a second time. I want one generic method on Shared, constrained to global::Subgame, that takes the colour and a params list of clip names. It loads the clips and treats the first as the ambient sound, so the duplicate string goes away. I am not setting the ambient sound separately, because every builder follows the first-clip convention.

The edge case is an empty clip list: clips[0] would throw. Every game passes at least its ambient clip, so I will document the convention instead of guarding against it. Each builder shrinks to one call, and the beaver keeps its colour and four clips in the same order. Scene tests should still find each Subgame with the same baseColor.